Guests walk far too slowly: the walk speed is 1 unit a second, so a guest takes hundreds of frames to cross a short stretch of a room and arrival feels sluggish. The walk should be 20 units a second, and the level tests should expect the faster timing.

The spawn test sends a guest 12 units at the walk speed and collects animator frames until it arrives. Its comment says the walk is 1 unit a second, and it expects arrival within 600 to 602 steps. That works out to roughly 50 steps a second, probably from the fixed player-loop step. The walk speed itself is set elsewhere, in the NPC speed parameters. I change it there rather than fudge the test, because the slowness is real gameplay behaviour. At 20 units a second, the same 12 units take about 0.6 seconds, which is about 30 steps. So the bound becomes 30 to 32, with the comment updated to match. The final position, the flip and the face rotation checks stay as they are.

Other tests that walk an NPC short distances need a look. The task test in LevelTaskTests sets a target only 2 units above the guest and then switches to Walk. At the new speed that walk would likely finish within a handful of steps, probably before whatever the test observes gets a chance to happen. I move the node 40 units to the side so the walk still lasts long enough. That also keeps the path clear of the conveyer, which sits 40 units above the guest. The spawn test should pin down that arrival falls within 30 to 32 steps.